AssetBundleService has some needless verbosity. The generic asset getter declares a null local, assigns it and then returns it. The nested load-result classes name their own Status enum through fully qualified outer-type paths. It is a cleanup task: make the code shorter and easier to read, with no change in behaviour for callers or for coroutines that wait on these results.

Once the asset getter has checked that the bundle is loaded, it creates `T asset = null`, assigns `bundle.LoadAsset<T>(assetName)` to it and returns it. The temporary adds nothing, so I can return the LoadAsset call directly. The early return of null with Debug.LogError for a bundle that is not loaded stays exactly as it is.

In LoadAssetResult and LoadAssetResultT<T>, Complete and Fail write things like `AssetBundleService.LoadAssetResultT<T>.Status.Success`. The keepWaiting override in the same classes already compares against plain `Status.InProgress`, so the short name clearly resolves to the nested enum, and I'll use `Status.Success` and `Status.Fail` throughout. For the generic class, the short form names the Status of the same closed generic type the long form named, so the values are the same. This pass across the project also removes other leftovers, such as a redundant property alias and an unused local, but this file only needs these edits. There is no new behaviour to test. A compile check, plus a quick check that Complete and Fail still make keepWaiting false, is enough.